In woodshop mode, loading the time study list crashes when the server returns no time studies. Deleting or updating a time study that can no longer be fetched by id also crashes. Both cases should fail gracefully, without an exception that takes down the control.

When App.IsWoodShop is true, the list-loading path sorts getTimestudyListResponse.TimeStudies with OrderBy on WoodshopId and then OrderByDescending on Date. A response whose TimeStudies is null makes that LINQ call throw. The fix is to add a null check on TimeStudies to the same condition, so the list is only sorted when it exists. I still need to look at how the code after the sort handles a null list. I'm not replacing it with an empty collection, because that would change what the rest of the method sees.

Further down, TimeStudyHelper.GetTimeStudyById can probably return null when a study no longer exists. The code then calls timestudy.Details.Clear() with no check. That method already returns a bool, so returning false early fits its failure path and avoids calling UpdateTimestudy with nothing to send. Tests should cover a null TimeStudies in woodshop mode and a missing id that returns false.